The reference-list editor control still builds its grid from the old LuaMaker.Util.CustomerDataGridView. The shared grid now lives in the ZentaTix.Admin.Windows.Module.UserDesign.SMControls namespace. The control, like the other editor panels, should use that shared grid so the project builds against one implementation.

The designer code of this editor control creates AllRefDgv as a LuaMaker.Util.CustomerDataGridView, built with the components container, and declares the field with that same type. The grid class is being taken over from the ZentaTix.Admin.Windows.Module.UserDesign.SMControls namespace, so both the declaration and the construction have to point there. If I change only one of them, the assignment stops compiling. I spell out the fully qualified name, as the designer does, rather than adding a using. That keeps the designer file regenerable and avoids clashing with any class left in LuaMaker.Util.

The same retargeting has to happen in the search-in-file panel and in the DTSAPIStub form. Moving to that namespace also brings a UserDesign namespace into scope, and in StrategyStudio.MainForms that probably shadows the existing UserDesign.SMGui.Common references. Those references need a global:: prefix. I still need to check that the new grid keeps the (IContainer) constructor this code calls. A build, plus opening the control in the designer, should confirm the grid and its HostObjNameCol and HostObjType columns still load.